The cart page's code-behind is harder to read than it needs to be. Variables holding the stored login settings are called `cms`, which says nothing about what they hold. The two tap recognizers on each cart card are named `tapView` and `tapView1`, which do not say which button they drive. There are also locals that are created and never used. I want this tidied into clear, descriptive names with the dead locals gone, and the page's behaviour must stay exactly as it is: order details, item update, checkout routing, and the view and remove buttons.

This page's code-behind fetches the stored settings row through `dbconnection.GetToken()` in two handlers. Both keep the result in a variable named `cms`. In the item-update handler it is first set to `new settings()` and then overwritten with the result of `GetToken()` on the next line. In the checkout handler it reads `access_token` and `is_google_user` to choose between the login chooser, the Google profile check, and the rest of the flow. The name `cms` points nowhere useful. The object is the login token and settings, so I want to rename it `token` in both places.

In the update handler the throwaway `new settings()` adds nothing, because it is replaced straight away, so I'll fold the two statements into one declaration initialised from `GetToken()`. The checkout handler is different. There the variable is declared before the `if (db != null)` guard and assigned inside it, so I keep the default instance and change only the name. Merging it there would move the `GetToken()` call out of the guard, which changes the structure even if `db` can't really be null after `new`. The null check and the `access_token` empty check keep the same conditions and only read through the new name.

Two locals are never read. `OrderDetailsList` in the order-details block is assigned from `model.shoppingcartitems` and never used. `modelreg` in the Google-user branch is a `new Models.ecommerce.register()` that is never touched. I'll remove both. Dropping `OrderDetailsList` only removes a property read after a null check that is already there. Dropping `modelreg` only removes a constructor call, which probably has no side effects, though I should glance at the `register` constructor to confirm that.

In the card-building code, `tapView` is wired to `viewmore` and `tapView1` to `Deletefromcart`. I'll rename them `viewMoreTap` and `removeTap` so each name matches the button it serves, `Itemviewmore` and `RemoveView`. The `Binding(".")` CommandParameter setup, the handler wiring and the recognizer registration all stay the same.

I'm deliberately leaving the odd logic in the update handler alone. It builds an `order_details`, sets its `id`, and then replaces it with `cartitem`. That is a behavioural question and doesn't belong in a rename pass. The comments around it still describe what happens. The same goes for the synchronous `Getprofiledetails()` call and the non-awaited `PushAsync`. Changing either would change timing, and this work is meant to be rename-only.

Every change is local to a method, so there's nothing else to update, but I'll grep to make sure no other reference to `cms`, `tapView`, `tapView1`, `OrderDetailsList` or `modelreg` remains in the file. For tests, the useful thing to pin down is that behaviour is unchanged. With an empty or null access token, checkout should push the login chooser. With a Google user, checkout should still call the profile check. With no settings row, checkout should do nothing. Tapping view or remove on a card should still pass that card's own cart entry to the handler. A build with no warnings about unused variables does not confirm the cleanup, since the compiler does not warn about locals initialised from a property read or a constructor call.